Several actions in the main window fail or mislead in edge cases. With a library that has no playlists, clicking the playlist list, using the list's context menu or printing with 一覧印刷 crashes because no playlist is selected. A folder search on a path that does not exist crashes, and after a search error the buttons are left in the wrong state. Clearing an empty result list can crash. Batch rewrites ignore the track name. The regex rewrite's progress bar uses a stale maximum. Overwriting a stored folder removes the wrong combo entry. Printing from the folder tab shows the list tab's search settings. All of these should work correctly.

Most of these faults come from the form assuming state it never checks. The playlist loader sets lstPList.SelectedIndex to 0 unconditionally, which fails outright on an empty library. Then lstPList_MouseDown, cntxtMenu_ItemClicked and the print setup all call lstPList.SelectedItem.ToString() without checking it. The print code even says SelectedItem must not be null there. I want the loader to select the first item only when there is one. The two handlers should return early when nothing is selected, so the menu leaves txtPList empty. The print header should take Convert.ToString(lstPList.SelectedItem), which gives an empty string instead of throwing.

The print header also reads txtPLSerch, cmbSrchTag and radHalfMch even when the folder tab is active, so a folder-search printout describes the wrong search. I'll branch on tabTask.SelectedIndex. Tab 0 keeps the list-tab controls. The other tab uses txtMnaSerch, txtDirPath, mnaPara.serchTag and chkRecurse for recuPart, since recursion is the folder tab's counterpart to partial match. Reusing the field names this way is a little loose, but it avoids changing the header structure the page renderer probably depends on.

The folder search passes txtDirPath straight to Directory.GetFiles, and the comment admits a missing path throws. A Directory.Exists check with a message box before starting is better than catching the exception, because the error can be worded for the user and the worker never starts. Separately, when the search worker completes with e.Error, only the label is updated. The buttons are probably still in their running state, so I'll re-enable btnMnaSerch and disable btnMnaSrchCan there. btnDGVClear_Click calls KEKAserchTracks.Clear() even if no search has ever filled it, so that call needs a null check.

In the batch rewrite, the switch over TagID has a Genre case but no Name case, so a rewrite aimed at the track name probably changes nothing. I'll add a case that mirrors the others: compute SetReplaceStr(trk.Name), and only when it differs from batchPara.IMINASI assign it and increment replaCount. The regex rewrite sets statusBar.Maximum from allTracksCount. That value is left over from the last load, search or rewrite, but the worker reports once per library track, so after a listed-track rewrite the bar can overflow or stop short. I'll refresh allTracksCount from moreLib.Itunes.LibraryPlaylist.Tracks.Count right before using it. That is cheaper to reason about than tracking every place allTracksCount is reassigned.

In btnNewDir_Click, overwriting assigns the new name first and then removes cmbDir.SelectedItem. The selected item need not be the entry for this path, so the wrong name can disappear and the old one stays. The fix removes iniData.mnaSerchPath[path] from the combo before overwriting that dictionary value, so the old name is still available to remove. The summary comment should describe this too.

Tests should cover a library with one track and no playlists. That test asserts the list is empty, clicks the list, runs a search, triggers the list context menu and expects txtPList to stay empty, then prints one page without throwing. The listed-track rewrite test should go on to run B_btnRegxReplac and check the status text and that statusBar.Maximum equals the library's track count, not the count from the earlier listed rewrite.